The app tests all live in one class and share one running App. Each test starts wherever the previous one stopped: perhaps signed in, on another tab, with a page pushed or an alert still open. The result depends on test order. Taps by label can hit the wrong view, and a sign-in that raises a dialog hangs. I want room for many more tests, grouped by area: start-up and tabs, sign-in, and outages. Every test should begin logged out on Home, with no PIN, dialog or pushed page, and failures should show what was on the screen.

Today the App is built once in the constructor, held in a static field, and started on the phone platform. The constructor waits until the root page is a `MainNavigationPage` and then hands every test whatever state is current. `Tabs_FollowTheLoginStateAndTheContractType` logs in and out twice, and `PinLogin_...` leaves an error flow behind. Nothing resets the App between tests, so order matters. I don't want to restart the App per test, because the start alone is allowed up to 60 seconds. The better fix is one shared App plus a reset that runs in the constructor.

The reset has to undo everything a test can leave behind. It answers any open platform dialog, using its cancel index when it has one and button 0 when it doesn't, and pops modal pages until neither remains. I cap this at 10 rounds so a dialog that keeps reopening fails fast instead of looping forever. After that it pops the navigation stack to the root and logs out through `DataSyncService.Logout(true)` if the user is not already logged out. I still need to check what the `true` argument does there. Then it clears `LocalSettings.Credentials` so no PIN survives, and sends the main navigation model to tab 0. A reset that runs while the start-up background sync is still busy would race with it. So after the first start I wait until the test server has logged no new calls for three half-second checks in a row, giving up after 60 checks. That needs the server's stdout, which today is thrown away. The server helper should queue each output line instead.

I'll make the class abstract and move its tests into one class per area. The account constants and helpers become protected so each subclass can use them. The static App still means every class shares one instance. Whether xunit runs these classes in parallel against it still needs a look.

The helpers need to fail clearly. `Tap` uses `First`, so a missing label throws a bare sequence error today. I'll switch to `FirstOrDefault` and assert with the screen text attached. Tabs need their own matcher, because "Usage" or "Pay" can end other descriptions. I'll match the bottom bar's exact pattern, an icon followed by the name, and take the last match since the bar sits at the bottom. Typing into entries and answering dialogs get the same treatment, and answering checks first that a dialog is actually there.

`LogIn` currently blocks on the task. If the server or the app raises an alert, the test just hangs. I'll run the loop until the login completes or a dialog appears, then assert that it completed and print the screen if it didn't. The "Ok, got it" notifications that can follow a sign-in move into `LogIn` itself, handled up to five times. That way no test has to remember them, and the Olivia branch in the tabs test loses its special case.

The moved tests should mostly keep their current assertions, calling `Tab` where they meant a tab. The outages check should print the screen when "Greenfield" is missing. What the suite should then pin down is that any one of these tests passes alone or in any order. In particular, a test that runs after the refused-credentials one still starts logged out on Home.